When group counts are requested without status roll-up, each group reports only the count from the first row in that group. Any further rows for the same key are ignored, so totals come out too low. Each group's count should be the total across all its rows.

In the loop over statusesPerName, skipRollUp with a non-empty list currently returns pair.Value[0]. The comment explains that in the count query, column 1 is Cnt, so the list holds row counts, not statuses. Taking only the first entry is correct only when a key maps to exactly one row. If the query returns several rows for the same key, the counts after the first are dropped. That is probably because grouping happens on more columns than the name, though I still need to check that.

The fix is to sum the list, pair.Value.Sum(), and leave the Worst rollup path untouched, since that path still handles real statuses. The Count > 0 guard stays as it is, and an empty list still falls through to GroupRollupStatus. The comment has to describe summing instead of taking the first value. A test should give one key two count rows and check that the result is their sum, and it should also check that the rollup path is unchanged.